The flight-purpose vocabulary has moved on: what used to be a transport flight is now a company flight, and a trip flight is now a freelance flight. The flight recorder still uses the old purpose names, so it no longer lines up with the rest of the code. It should use the new names. Booked-type lookup and home-airport handling must behave exactly as they do today.

Right now the recorder switches on flight.Purpose in two places. For the booked type, a Transport flight reads the aircraft's Type.JetCardName through logs.AircraftAsync. A Checkride gives null. A Trip flight returns the active trip's OperatorAircraftType, but only when OperatorAircraftId equals flight.AircraftId. Anything else gives null. Separately, homeIcao is looked up from the aircraft's LocationIcao only for Transport flights. Other code already speaks the new enum language, for example FlightPurpose.Crew replacing HopPurpose.Crew in the log store. So Transport and Trip here need to become Company and Freelance.

I could keep old-named aliases on the enum so this file compiles untouched. That would leave two words for one concept, so I'd rather rename the usages here and update the opening comment of the switch. Each branch keeps its meaning; only the member names change. If purposes are persisted by name rather than by number, stored rows may need attention, which is probably worth a check.

Tests should pin down four things. A company flight yields the JetCardName. A freelance flight yields OperatorAircraftType only when the aircraft ids match, and null when they differ or when there is no active trip. A checkride yields null. Only company flights populate homeIcao.